The readout rate helpers and the script window pass a value named "Kb per event", but it is really the number of bytes per event, used as a divisor. The old comments even have to warn that the name is misleading. Anyone who reads or calls this code can take it for a kilobyte count and pass the wrong value. The name should say what the value is, in the board tab, the script window and the place that opens script windows. The displayed volumes and rates must stay exactly the same.

The static helper getXferRateAndNb in the board tab takes a thread, an end flag and a uint named x_KbPerEvent. When that uint is non-zero, the helper divides XferBytes by it to get the volume. It also divides XferRate, MaxXferRate and RealTimeXferRate, each multiplied by 1000, by it to get the rates. When the value is zero, it divides by 1024 instead and shows KBytes. So the value is a bytes-per-event divisor, as its own doc comment admits ("is actually a bytes-per-event divisor"). The caller in the board tab fills a local named l_kbPerEvent from Readout.BytesPerEvent when EventDisplay is on, and the name does not match its source.

The cause is only naming. The number comes from a setting called BytesPerEvent, and the arithmetic treats it as bytes. Only the identifier says kilobytes. That confusion matters because this zero-or-divisor parameter is easy to misuse. Someone who believes it is in KB could pass BytesPerEvent/1024, or a KB figure, and get event counts off by a factor of 1024.

I rename rather than change the arithmetic, because the arithmetic already matches the setting it reads. I could instead keep the name and convert the value to kilobytes on the way in, but that would change results and add rounding on small event sizes. The doc comment's example also pins the current behaviour: XferRate 2048 with divisor 1024 gives "avg: 2000". So I rename the parameter to x_bytesPerEvent and the local in the DAQ start handler to l_bytesPerEvent. I also reword the doc comment so it no longer has to explain away the old name. Both delegates, the OnDaqEnded handler and the 100 ms GLib timeout, just pass the renamed local through.

The rename has to go beyond this file. ScriptWindow has a constructor parameter x_KbPerEvent and a field m_KbPerEvent, which it forwards to BoardTab.getXferRateAndNb. The code that opens script windows passes that value as a named argument, x_KbPerEvent:, so renaming the constructor parameter breaks the build until that call site uses x_bytesPerEvent:. The local there, l_eventDisplayLimit, is better called l_bytesPerEvent too, because the value is not a limit. While I am in that file, I also give l_tmp and e_retVal clearer names, l_title and l_cancel, since they describe a dialog title and a cancel decision. getXferRateAndNb is public, so I still need to search the project for any other named-argument uses of x_KbPerEvent. Positional callers are not affected.

The edge cases stay where they were. A zero divisor still means KBytes via 1024. A null thread still yields "-" placeholders. The end flag still chooses between the max rate and the real-time rate for index 1. The script window still switches its captions to "Events" when the value is non-zero. The integer division and the uint types are untouched, so overflow and truncation behave the same as today.

A test should show the output is byte-for-byte the same. With divisor 1024 and XferRate 2048, index 1 should read the "avg: 2000" pattern. With divisor 0, volumes and rates should come out in KBytes. With x_end true, index 1 should show the max rate, and with x_end false, the real-time rate. A null thread should give "-". A build of the script-window opener checks that the named argument was updated.